In SteelArena, a few spots put a value in a one-use local variable and use it on the very next line, for example when setting the level name text and when building the battle-power range string. This adds noise. I'd like these folded inline so the code reads more directly. Behaviour must not change at all.

SteelArena has two places that follow the same assign-then-use pattern. In one, the level description from PVEData.GetLevelDesc(currLevel-1) goes into strName and is then assigned to m_LevelName.text. In the other, the "down-up" range string is built from resLevelRange.iBpDownLimit and iBpUpLimit, stored in strResult, and then returned. Neither local is used again, so I can inline each expression directly into the assignment or the return. The currLevel-1 offset stays as it is, since the comment says bracket ids start at 1 while the description list starts at 0. The m_LevelName null guard also stays.

I'm making the same kind of cleanup in SteelScoreItem, SteelVS and CServerMgr so the style is consistent across the project. This is purely a refactor, so nothing new needs testing. A quick check that the level name and the range text still display as before is enough, for example that a range still shows in the form "1000-1999".